In the parameter interface, the SetRequest method takes its list argument as `Sets`, capitalised. The neighbouring GetRequest and SetRequestByString use lowercase names. Callers passing named arguments see the mismatch. The parameter should follow the usual camelCase name so the interface reads consistently.

In this interface under RenviRio.Parameters, SetRequest declares its first parameter as `Sets`. GetRequest uses `gets` and SetRequestByString uses `sets`, so only this method breaks the camelCase convention for parameters. The types, the defaults (timeoutmSec = 3000, delaymSec = 500) and the return type Task<List<ParameterAsyncSetResult>> are all fine. I only rename the parameter to `sets` and leave the signature otherwise as it is.

In C#, the names in an implementing class do not have to match the interface, so implementations still compile. I should check them anyway and rename their parameter too, so the naming stays consistent. The one visible effect is on callers that pass the argument by name as `Sets:` against the interface type. Those calls stop compiling and need updating, so I'll search for that usage. No behaviour changes, so no new test is needed beyond a clean build and the existing suite passing.